The labor stages screen's view setup code casts each label lookup to TextView, even though FindViewById<TextView> already returns a TextView. These redundant casts clutter the code, trigger analyzer warnings, and hide the real intent. The code should read cleanly and match the style of the neighbouring lookup for lblFooter, which has no cast. Behaviour must stay exactly the same: every label still binds to the same resource id and gets its text and colours as before. This is part of a wider cleanup of redundant conversions across the Android project.

In the labor stages view setup, each label field is assigned with an explicit (TextView) cast wrapped around view.FindViewById<TextView>(...). That covers lblHeader, lblStageHeader, lblStageDetails, lblDuration, lblConDurationTitle, lblConFrequencyTitle, lblConDuration and lblConFrequency. The generic overload already returns TextView, so the cast does nothing at runtime. lblFooter is already written without a cast, so the block is inconsistent too. The same kind of noise shows up elsewhere in the project: Convert.ToInt32 applied to values that are already int, like Hour, Minute and HourOfDay, and a repeated ITimedSession cast on Session. Those get cleaned up alongside this file.

The fix is to drop the cast and keep the generic call. I could switch to the non-generic FindViewById and keep the casts, but the generic form is more concise, and lblFooter already uses it. Each field keeps its resource id exactly as it is. That includes the non-obvious pairings: lblDuration maps to lblWeeksPregnant, lblConDurationTitle to lblConDuration, and lblConDuration to lblConDurationNum. Renaming any of these is out of scope. The strange double semicolon after the containContractionImage call is harmless, and I'm leaving that line alone.

There's no behavioural edge case. If a lookup returns null, it returns null with or without the cast, and the later dereferences like lblHeader.SetBackgroundColor fail exactly as they would today. A test isn't really needed. The build should pass with fewer redundant-cast warnings, and a quick look at a labor stage screen should show the header, details, duration and contraction numbers filled in as before.